The options window code is hard to read. Every slider and tick box update goes through a chain of throwaway locals named num, num2, vector3 and so on, plus chained assignments whose results are never used. SavePrefsGame takes parameters named a to e, which hides that c is full screen and d is hints. BTNs and Update compare against a local boolTemp that is always true. I want this tidied so each position update and each parameter says what it is. Behaviour must stay exactly the same, including which list slot each option is written to.

Today, every place that moves a handle or tick box follows the same pattern. It declares an int or float temporary, copies the transform's localPosition (or position) into a Vector3, and assigns the temporary into one component with a chained expression like `float num9 = (localPosition.x = num)`. It then writes the vector back with another chained assignment stored in an unused Vector3. Start also declares a block of num2..num8 and vector3..vector9 at the top, long before they are used. None of those results are ever read. The only effect is the copy, the component change, and the write back to the transform. That is the idiom I will keep, because localPosition is a struct property and cannot be mutated in place.

I will rewrite each site as three plain statements: read localPosition, set x or z, assign it back. Inside each if/else branch I can declare a local called localPosition, because C# allows the same name in sibling blocks. In Start, the two slider updates sit in the same scope, so they need distinct names: musicPosition and soundsPosition. The values must match exactly. The slider x is optionsMusic - 100 and optionsSound - 100. The tick z is 10 for a value of 0 and -10 for a value of 1, and the same in ScrnTickPos. In showHintsTick and specialCursorTick the mapping is also 10 for off and -10 for on, but those methods branch on the old value, so the box moves to 10 when the old value is 1. I will keep each branch's constant and its flag or cursor assignment as they are. In Update, the in-band drag sets world position.x to ray1.origin.x. The out-of-band branches clamp local x to -100 or 0 and set the option to 0 or 100. The int-to-float conversion is implicit either way, so dropping the int temporaries does not change the stored floats.

The boolTemp local in BTNs and Update is always true, so `soundsMode == boolTemp` and `musicMode == boolTemp` are the same as testing the bool directly. I will remove it and test the flags directly. Nothing else in either method uses boolTemp, so it can go in both places.

For SavePrefsGame I will rename the parameters to music, sound, fullScreen, hints and cursorMode, matching what the summary says each one is. Positional callers do not care about parameter names. The slot order must not change: fullScreen still goes to optionsList[4] and hints to optionsList[3]. I will update the doc comment so it refers to the new names instead of c and d. If any caller anywhere uses named arguments like `a:`, it would break, so I need to search the project for calls to SavePrefsGame before settling on the names. Since the method is virtual, I should also check whether anything overrides it.

In IsOver and IsAway I will only rename the local p to position. The comparisons stay strict as they are: > and < in IsOver, and their strict opposites in IsAway. No bounds are touched.

This is a behaviour-preserving cleanup, so tests should pin down the observable results. Loading options of 70 music and 40 sound should put the handles at local x -30 and -60. Hint, full-screen and cursor values of 0 and 1 should give z of 10 and -10, and any other stored value should leave z unchanged. Toggling hints or the cursor should flip both the z value and the flag, and the cursor toggle should also set cursor.gameCursor. A drag beyond either end of the band should clamp to 0 or 100. SavePrefsGame should write full screen into slot 4 and hints into slot 3.